On the trading partner form, the batch test button opens the test window in real-time mode instead of batch mode. Someone validating a partner's batch endpoints lands on the wrong test type. Clicking batch test should open the testing window with batch selected.

The batch test click handler first checks that the batch address or endpoint fields for the chosen send method are filled in, and warns if they are not. It then builds a TestingInterface with TestingInterface.Test.Realtime, even though this is the batch button. That argument is probably copied from the real-time handler, and it is the whole bug. The partner and the MIME and SOAP address arguments are already right. The fix is to pass TestingInterface.Test.Batch. The guard and the ShowDialog call stay as they are.

For the test, I open FrmTradingPartner and pick MIME as the send method. I fill txtCoreBatchMimeRe so the guard lets the click through, then call BtnBatchTest_Click. A DialogWatcher catches the modal window. When that window is a TestingInterface, the test records whether its rdbBatch radio button is checked. The test asserts true. A null result would mean the dialog never opened, so that fails the test as well.